Updating a setting fails once a deeper setting has been saved beneath it: after storing GENERAL/Company/Bank, saving a new tax value for GENERAL/Company does not go through. The update should succeed and read back correctly, and callers should learn when a save fails.

When a value is saved, the code walks the matched element list and compares each element's first attribute name with the key through `xmlNode.Attributes[0]`. It never checks whether an element has any attributes. Saving a deeper path under Company probably leaves an element with none, so the indexer throws and the whole update fails. I add an `Attributes.Count > 0` guard and skip such elements. I keep the first-attribute comparison instead of looking attributes up by name, because the existing comment ties it to how GetXML reads values, and changing that could put reads and writes out of step.

Nearby failures also go unreported. The web-service save ignores the result of SaveConfiguration and always returns true, so I return that result. GetFontFromXML uses the document from OpenXML without checking for null. I return null early there, but the callers still need a look to see how they handle a null font.

The test saves Bank/account under Company, then updates Company's tax. It asserts that the update returns true and that the value reads back as "0202".